When one feature is listed in another feature's conflict list, asking for its conflicts omits the feature that owns the list. Rules written with a bare "*" owner are treated as a wildcard that matches every known feature, which is wrong. A bare "*" should mean a plain set whose members conflict with each other. Conflict results must name every truly conflicting feature, and no others.

Right now GetConflicts matches a rule when featureId appears, case-insensitively, among its ConflictFeatures. If the rule's FeatureId contains "*", the code treats it as a wildcard owner and adds every known feature matching its prefix. A bare "*" has an empty prefix, so it probably pulls in every known feature. I want "*" to mean an ownerless rule, so I'll exclude the exact string "*" from the wildcard branch. Its other entries then conflict as a plain set. Patterns such as "Abc*" should keep expanding as they do now.

The second gap is in GetConflictsInformation. It merges only each conflict's ConflictFeatures, dropping the exact featureId and duplicates, so the rule's owner never reaches the result. I'll add conflict.FeatureId to the merged list, skipping it when it equals featureId, equals "*", or is already present. These checks are ordinal and case-sensitive, like the existing ones, and I'll update the summary comment to say so.

Tests should check several cases. A feature listed under a named owner must report that owner. A feature in a "*" rule must get the other entries but neither "*" nor every known feature. A prefix-wildcard owner must still expand. The owner must appear only once when several rules share it.